The consume-item tab setup in AddConsumeItem works, but it is hard to read. Its locals have generic names: num, gameObject and gameObject2. A reader has to trace each one to learn that the first is the number of items in the bag and the other two are grid cells, either reused or newly created. I'd like the method to read clearly and say what each value means. Its behaviour should stay exactly the same: the same cell count, the same fill rules and the same empty cells.

Here is what the method does now. It takes the count of consumeItemBagKeyList and sets m_iSum to one full row of five beyond that count, with a minimum of 40. It then walks the existing children of tab2Object. Any child whose index is below the item count gets bPackSign set and its iPackUId taken from the list, and the rest are shown empty. Finally it instantiates thePrefabObject for every index from the current child count up to m_iSum, parents each new cell under tab2Object, resets its scale, and fills it by the same rule. The logic is fine. The trouble is that the locals num, gameObject and gameObject2 say nothing. gameObject also looks like it could be confused with the MonoBehaviour's own gameObject property.

I'll rename these to itemCount, cell and newCell and leave everything else alone. I considered going further: merging the two loops, or folding the repeated fill logic for component and component2 into a helper. That would change the method's structure and make any regression harder to spot, and renaming alone meets the goal of readability. Because the names are local, no other file is affected. I only need every use inside the method to be updated: the m_iSum calculation and both `< itemCount` comparisons.

Behaviour is unchanged, so the tests should check the existing outputs, using the examples in the comments. Twelve items should give 40 cells because of the minimum. At 35 items or more, m_iSum should be (count / 5 + 1) * 5. Cells at indices below the count should have bPackSign true and the matching UId, and the rest should be empty, whether the cells were reused or newly created.